The session cache no longer compiles against the reworked repository connector host. The host's connection lookup parameter and the connection status change reason for configuration changes were renamed. The cache needs to use the new names while behaving exactly as before. That means an unknown connection still counts as having no session, and configuration changes and invalidations still clear the cached sessions.

The session cache calls Host.GetConnection with a named argument, throwIfInvalid: false. It does this so that an unknown connection returns null and the cache answers "no session" instead of throwing. Its status change handler checks ConnectionStatusEventArgs.StatusChange for ConfigurationChanged or Invalidated, calls InvalidateCachedSessions for either one, and throws NotImplementedException for anything else. The host side is probably being reshaped, so the parameter is now throwIfNotFound and the enum member is ConfigurationUpdated. Because of that, both call sites break at compile time.

I'm only renaming the identifiers. The semantics should stay the same, since the null return and the two-reason whitelist are what the cache depends on. I still need to check that ConfigurationUpdated means what ConfigurationChanged meant, and that no new reason value was added that would now fall through to the throw. A test should pin two things: an unknown connection id yields false rather than an exception, and raising ConfigurationUpdated or Invalidated drops the cached sessions for that connection.